In the profile view, re-enabling the component registers the dropdown handler again, so a single Unfriend, Follow or Block pick can fire more than once. Also, setting the like or public status updates the colour but the property never remembers the new value. Both should behave correctly.

Right now OnEnable adds OnDropdownValueChanged to _droplist.onValueChanged, and the comment says each enable adds it again. Nothing ever removes it. Every disable/enable cycle, like toggling the panel, stacks one more copy. One dropdown change then runs the handler several times and issues duplicate Unfriend, Follow or Block actions. The usual Unity pairing fixes this: remove the same listener in OnDisable, so the registration count is at most one. Guarding with RemoveListener before AddListener would also work, but the symmetric OnDisable is clearer and also stops events while the object is inactive.

The like-status and public-status setters pick a colour and notify, but never assign _isLikeStatus or _isStatus. The getters probably keep returning a stale value. I'll store the value first in each setter.

A test should toggle the component enabled twice and check that one dropdown change calls the handler exactly once. It should also check that reading either property after setting it returns what was set.